The statistics form does not build or run as it stands. Code elsewhere in the form uses settings and lookup tables, such as hub name, hub address, time zone, layout, FTP and local-save switches, per-stat toggles and the nick-to-homepage table, that the form never declares. The per-nick tallies it fills while reading a log are never created, and the hourly activity array has no size, so processing a log fails at once. I want the form to compile and to get through a full log run, with fast generation on by default.

The shared field block of the partial Form1 class declares ActiveTimes as an unsized Long array. It also declares Nickes, lastSeen, LastQoute, WordCount, LineCount, CharCount, Questions, Yells, HSm, SSm, AllWords, the URL tables, Actions, InArow, Slaps, Fetish and their count tables as Hashtable, but nothing creates them. The first Add or ContainsKey on any of them during parsing therefore hits Nothing. Writing an hour slot into ActiveTimes fails for the same reason. Other parts of the form also use names that exist nowhere: Settings_Changed assigns HubName, GenerateHTML reads HubAddress and TimeZone, and AssNickUlr looks nicks up in AssUlrs. So the class does not compile.

I'll declare the missing settings next to the other fields: Lay_out, HubName, HubAddress, TimeZone, TopStats, LP_Path, UpFtp, SaveLocalHTM, DownloadLink, the Stats_* switches, ScanMyUlr, ScanMyAlias and AssUlrs. Types follow how they are used: strings for text boxes, Integer for the numeric top count, Booleans for check boxes. I'll create the tally hashtables where they are declared rather than in Form1_Load or at the start of processing. That way every code path, including timer and file-watcher triggers, finds them ready. ActiveTimes gets bounds 0 to 23, probably one slot per hour of the day. FastGen gets True as its field initializer so the fast path is the default before any config set sets it.

Aliases, Banned and AssUlrs I leave without New. Banned is replaced by deserialization in LoadConfigSet, and the other two are probably filled from their .dat files the same way. AssUlrs needs a look, though. AssNickUlr calls ContainsKey on it, so if assulr.dat is missing or never loaded, HTML generation would fail on Nothing. I'll check where it gets loaded and that a missing file leaves an empty table. A second processing run also needs checking: initializing at declaration covers only the first run, so whatever clears the tallies between runs must clear them, not set them back to Nothing.

Alongside this, the event handlers need their Handles clauses back so the form actually reacts. Loading starts True so filling the controls during startup does not write into a config set. ConfSets is created up front. A test should load a small log and confirm that processing finishes without a null reference. It should check that an event at hour 23 lands in ActiveTimes. It should also generate HTML both with and without an assulr.dat present.